The scene setup builds the UI from the "ui" prefab, but the dialog's feature and advertising consent screens are left active and without their prompt handling. They should start hidden and have working prompt buttons, so consent flows behave correctly when a scene is instantiated.

Right now the setup method registers a list of products and then instantiates the prefab. It leaves the two GDPR consent screens inside m_dialog alone. Those screens probably need to start inactive so they don't show up on load. They also need a UIGDPRConsentPrompts component on the screen itself for the prompt handlers to exist. Without it, clicking a consent button probably does nothing.

I will load the "ui" resource, get m_dialog through the existing Get helper, and loop over m_featureConsentScreen and m_advertisingConsentScreen. For each one I call SetActive(false) and add UIGDPRConsentPrompts only if GetComponent returns null, so running setup twice doesn't stack duplicate components. I'm editing the loaded resource rather than the instantiated copy, so the change affects the asset in memory. A test should check that both screens are inactive and each has exactly one prompts component after setup.